The parameter row control in SanitaryBrowser sets up its label, limits and slider in two places: when a parameter is loaded, and when the user unlocks or resets it to the default. In both places the local variables have meaningless names such as flag, flag2, text, num4, num6 and num7. A reader cannot tell which boolean means "angle" and which means "read-only", or which double is the lower bound. The range and tick logic is already subtle, so these names make review and future fixes error-prone. I want the locals renamed to say what they hold, with behaviour exactly unchanged.

Both methods compute the same few things. The load path checks whether the parameter name starts with "a". That boolean sets m_maximum to 179 for angles and 3000 otherwise, and it also picks the ANGLE label. A string gathers the label from the name prefix: "b" for width, "h" for height, "t" for reflection depth. A second boolean starts true and becomes From == To only when From, To and StepSize all have values. It drives the numeric field's read-only state and the slider's Enabled. Two doubles hold the range start and end, falling back to m_minimum and m_maximum. An int holds the slider's Maximum minus Minimum, falls back to Maximum when that is zero, and is then assigned as TickFrequency.

Nothing is broken functionally. The problem is that the names are generic. flag, flag2, num4, num6, num7, num2, num5 and text say nothing about their roles. The same idea also has different names in the two methods: the range start is num4 in one and num2 in the other. That makes the shared logic hard to compare side by side.

I'm choosing names from what each value is used for. isAngle fits the "a" prefix check, and label fits the string that prefixes " (" + name + ")". isFixed fits the boolean, because the existing comment already says the field "stays fixed" and the value goes straight into SetValue's fixed argument and ReadOnly. rangeFrom and rangeTo follow parameter.From and parameter.To, which is clearer than min/max. Those words are already taken by m_minimum, m_maximum and the trackbar's Minimum and Maximum, and after widening the trackbar Maximum is not simply rangeTo anyway. For the int I'm using tickFrequency. It is literally what gets assigned to TickFrequency, even though it is computed as a span first. I'm giving the same names in both methods on purpose, so the duplicated block reads the same in each place.

I'm considering pulling the duplicated range and tick computation into a helper, but I'm not doing it here. The two copies differ in small ways. The load path overrides the range when IsCustomModified is true and sets m_raiseEvents = false only after computing the label and range. The reset path sets ReadOnly directly and may first replace Value with DefaultValue. A helper would need parameters for those differences, which is more risk than a pure rename should carry. The same goes for tidying the non-short-circuit & in the b1/useSideLabels check: I'm leaving it as is.

Every read and write of each local has to be updated so that no stale name remains. That includes the IsCustomModified branch that reassigns all three values, and the Math.Max widening expressions. Because these are method-local names, nothing outside the file should depend on them. Still, a build is the real check that every usage was caught.

A test should pin down behaviour that must not move. Angle names cap at 179, and only "be" and "te" get a minimum of 0. The label text is built from the prefix. From == To with all three values set leaves the slider disabled. A custom-modified parameter uses the fixed limits. The slider Maximum is widened to cover the default and the current value. A zero-width range gives a TickFrequency equal to Maximum.